When a side panel opens and the window widens, the widening gets clamped at the screen's working area, or the window is held to its minimum width. Closing that side later takes back the full amount it asked for, so the window ends up narrower than it was before. Closing a side should give back only the room it was actually given.

Right now the widening method computes `wanted` as `Width + more`, raised to at least `floor.Width` and capped at the work area width (divided by `screen.Scaling`) minus the frame's chrome width. When the cap cuts some of the request off, that shortfall is lost. When the side closes, `more` comes in negative at its full size, so the window shrinks past where it started. When the floor is what applies, the window can instead keep width that a later close then takes away.

My plan is to remember, after each widening, the width it landed on and the signed gap between what was asked and what was given. The next call adds that gap back in, but only if `Width` is still within 1 of the width it landed on. If the user has resized in between, the debt is void. I am not storing the pre-open width and restoring it on close. The signed remainder covers both the screen-edge cap and the floor with one rule, and it also works when several opens and closes are stacked.

The state needs a new field on the window, `_widenHeld`. It is updated even when the early return for a change under 1 is taken.

Tests should cover these cases:
- Open a side next to the screen edge, then close it. The window should come back to its original width.
- Open and close from the floor width.
- Open, then resize by hand, then close. The full amount should be removed.